When the 汉字 (Hanzi) class tool is picked from the slide ribbon, MateAddin has no window for it. The switch falls to its default, logs "has no window", and the teacher gets nothing. The teacher should get a card to type characters into. Insert should put the finished card on the slide as a class tool, and cancel should drop the pending tool, just as the other class tools already work.

In MateAddin, ShowClassToolWindow switches on model.ShowClassToolType. Each known tool opens its own window and wires its insert and cancel to InsertClassTool and CancelClassTool, closing the window afterwards, as the word tool does. SHOW_CLASS_TOOL_CHINESE_TABLE has no case, so it reaches the default log line. I'll add a case that opens a HanziWindow hosting the Chinese library's CharactersControl. On InsertClick I first switch the control's Mode to CharacterMode.Show, so the screenshot shows the card as it will look on the slide and not the text-input box. Then I take CreateElementScreenshot's JSON, deserialize it as SaveCharacterInfo for its Path, and pass the path and the raw data to InsertClassTool under ShowClassToolTypes.HanziDict. CancelClick calls CancelClassTool. Both handlers close the window.

Before building the window I set HanziManager.IsPPT to true. In the companion the card looks up its phrases on the calling thread, and this probably makes the lookup behave right in that context. Edge cases: the screenshot must really be taken after the mode switch has been applied, and the JSON must carry a Path, or InsertClassTool gets a null path. A test should check that insert sends HanziDict with the image path and that cancel clears the tool.